Recorded race files currently depend on the machine's locale. On a system using a comma decimal separator, such as German, recorded positions, rotations and times are written with commas. That clashes with the comma-separated fields, so recordings cannot be read back. Recording and playback should work the same under any culture.

The Recorder builds each snapshot with AppendFormat using patterns like "{0:0.00},{1:0.00},{2:0.00}". It passes no format provider, so the current culture decides the decimal separator. Under de-DE a value such as 1.5 becomes "1,50", which cannot be told apart from the commas between x, y and z. The fix is to pass CultureInfo.InvariantCulture to every AppendFormat call in the snapshot writer. That is better than changing the field separator, which would break existing files and the reader's format. The parsing side probably needs the same invariant treatment, and I still need to check that.

The RecordedRacesAreNumberedPerModelAndReadBack test should pin this down. I'll set CultureInfo.CurrentCulture to de-DE before recording, so the write-then-read round trip runs under a comma-decimal locale. I'll reset it to invariant at the end so later tests don't inherit it. Because the reset sits at the end of the method, a failing assertion would skip it, and try/finally would make it more robust.